The test suite lacks end-to-end coverage of death event groups (2004), all-down event groups (2005), laser room building and toggling, and host forwarding and checkpoint recall. The scenarios are wanted, and the load-count expectations must match the fixture definitions they need.

The load test currently asserts that the loader logs "FilesWithType2004=1, Definitions=2." and "FilesWithType2005=1, Definitions=1.". The new scenarios run event groups by Count. The 2004 scenarios use groups 0, 1 and 2, with nested events in groups 1 and 2 only, and the 2005 scenarios use groups 0 and 1. So the test fixture's definition files probably need one more 2004 definition and one more 2005 definition, with nested events that log distinctly, such as types 901, 902 and 903. Adding them to the existing file keeps FilesWithType at 1 and raises the totals to 3 and 2.

I prefer updating the exact counts over loosening the assertion to a pattern. The load test exists to catch definitions that silently fail to parse, so an exact number still has value. The "LaserRoom config reload complete." and "AddEvents plugin loaded." lines stay as they are. I still need to check that no other test counts group definitions.